When a model is saved, the lines clicked for a hardware part are committed only through the hardware window's save callback, and that callback recalculates every custom part, not just hardware ones. Every save path should write each hardware part's clicked lines to its indices, leave other parts alone, and keep the loaded indices when no drawing is open.

Today the hardware window's onSave lambda recalculates the bounding box of every entry in m.CustomParts when dxfEntities is not null. It only runs when that callback fires, and it does not filter by name. So the training-procedure save button in the other window never commits the listed lines, and ordinary custom parts get recalculated too. I want this in the window's own save, just before onSave(currentModel) and after the timestamp is set. Because the callback gets the same reference, the indices are already written when it copies fields onto hw. The same guarded call goes into the saveBtn handler. The lambda then only copies fields.

I limit the call to parts whose PartName starts with "Hardware: ". I guard a null CustomParts with ?. and a null PartName with ?? "", and I skip everything when dxfEntities is null so the loaded indices survive. Separately, hardware rows lose their edit and remove buttons, because the save truncates their names after "| ". A test should check four things. With a drawing, clicked hardware lines end up in the indices. Without a drawing, the indices stay unchanged. Non-hardware parts are untouched. A null CustomParts does not throw.